When a tween has enough states that its last state number contains the digit 5 (5, 15, 25 and so on), the generated end-of-tween check compares against the wrong number. The tween then stops at the wrong point or never stops. The bound must always be the true last state.

In gpTween, the code builds these lines with a "5" standing in for the tween's id, then swaps every "5" for mt.id. The "if _state5>" line gets its bound from mt.prep(p) - 1 through String.Format before that swap runs. So any 5 in the number is replaced as well. For example, with a last state of 15 and id 2, the check becomes ">12".

I'll write a placeholder "#" in that line. In the same loop, after the "5" replacement, I'll replace "#" with the last state. That keeps the bound's digits safe. I could write mt.id directly into that line, the way later lines do, but those lines come after the loop. Writing the id in here would break the pattern the earlier lines rely on. I still need to check that none of the earlier template lines use "#" themselves, because it has meaning in generated code. A test should pin down a tween whose last state contains a 5, for instance 5 or 15, and check that the emitted comparison keeps that exact number.